The test suite builds NovAtel logs in more than one place. The tool-jobs tests keep their own copy of the long-header log writer, plus their own reflection and temp-folder helpers, next to the ones that already exist. Test helpers should be shared so each is written once, because duplicated builders drift apart.

This file has a private static Log(len, sync, t, at, body) that writes a NovAtel log of len bytes. It copies the sync bytes in, puts the GPS week (u16) and milliseconds (u32) in the header, at +6/+8 for the short INSPVAS header and +14/+16 for the long ones, and places body at at. ToolJobsTests carries its own long-header-only version of the same thing, along with Call, NewDir and raw BindingFlags reflection. I am moving those tests onto the shared MainFormTests helpers: CallHandler, CallPrivate, PrivateField and InTempFolder.

So Log has to become public, and its comment becomes a proper summary so it documents itself where others call it. I am keeping one general builder that takes the body offset as a parameter. Adding a second long-header variant would bring back the duplication. The behaviour of Log does not change. The geotagging tests in ToolJobsTests probably need their calls rewritten to pass the long-header layout explicitly. Existing tests should still pass unchanged, which confirms the timestamps still land at the documented offsets.